When a character's talk controller is already cached, the character load reuses whatever model set was loaded earlier instead of loading the one that matches the current position, so the wrong model set can appear. Separately, if a model download fails, the error dialog shows but a null model gets cached for that character and the scenario stays stuck waiting on the animation. Both should behave correctly.

Right now the load path checks `animDic.ContainsKey(talkAnimatorCtrl)`. On a miss it builds `modelSetPath` from `cid.Split('#')[0]` and `modelSetName` and downloads the model set. On a hit it goes straight to `DownloadModel()`, so `modelSet` keeps its value from an earlier load. That conflicts with the intent stated in the Japanese comment, which says the position-specific model set must always be loaded. I'll make the cache-hit branch load the model set too: build the same path, call `startDownload`, assign `this.modelSet` in the callback, and only then call `DownloadModel()`. The talk controller still stays cached, and I'll reword the comment to match. I could skip the reload when `modelSetName` hasn't changed, but `modelSet` doesn't record which name it came from, so always reloading is the simpler correct fix.

In the model download callback, a failure logs the error and shows `ShowErrorDialog`, but then falls through. It wraps the null `obj` in an `ObjRef`, and later loads of that cid reuse that null prefab. On failure I'll call `executor.EndWait(ScenarioExecutor.WaitKind.ByAnimation)` when `executor` isn't null, balancing the earlier `StartWait`, and then return so nothing is cached. A test should check three things: a cache-hit load assigns the newly requested model set, a failed model download leaves `modelDic` without an entry for that cid, and the executor's wait is released.